Every tool form in UnitedUI repeats the same handle-created and form-closed overrides to register itself in its Define slot and hook up its display delegates. Only the BIST form has a reusable hook for this. That hook should live in the shared base form so each form just says what to link. The read/write dialog is also too narrow and should be widened.

Right now FormSetI2cAddr, FormChangeI2cSpeed, FormChangeMonInterval and FormCurrentTest each override OnHandleCreated to set their Define slot and delegates. Each also overrides OnFormClosed to null that slot. The BIST form already factors this into a virtual Link(bool open) with the two overrides calling it. I'm moving that pattern up into the common base class, next to Send. The base gets an empty virtual Link and overrides that call Link(true) after base.OnHandleCreated and Link(false) before base.OnFormClosed. The BIST form then just overrides Link, and the other four drop their overrides and their now-unused using directives.

One edge case matters. On close, Link(false) runs the whole body again, so the delegate assignments are re-made. Only the form slot becomes null. That matches the old close behaviour, which only cleared the slot. A test should check that the slot is set once the handle exists and is null after the form closes. Separately, FormReadWrite's width goes from 330 to 420, and FormMain's height drops from 720 to 600.